The JDBC statement code and the related SQL model and dbutil code are full of casts that do nothing: `(DataPart)` on a value passed to a result-set constructor, `(object)` on arguments to collection methods and on array elements, and casts on `null`. They add noise and hide real conversions. Please remove them without changing behaviour, so the code reads more clearly.

In this statement class, the branches that build `UpdatableResultSetWelriMex` and `ResultSetWelriMex` pass `(DataPart)data`. Those branches are separate from the `closehandlesonfinalize` branch. The unsupported `getUpdTablename` method builds its exception arguments with `(object)` casts on string literals. These casts are probably identity conversions. `data` should already be typed as `DataPart` where it is declared, and strings convert to `object` implicitly in an `object[]` initializer. I still need to confirm the declared type of `data`. If it is wider than `DataPart`, dropping the cast would either fail to compile or pick a different constructor overload. I only drop the cast where the compiler resolves to the same constructor.

The same sweep covers sibling files. In those, `(object)` on `Vector.add` and `Hashtable.put/get` keys, `(string)` on values that are already strings, and `((ResourceObjectImpl) this)` before `getName()` can all go. `(int)` on `functionCode` can go only if the field is already `int`. Any `this`-cast that selected a hidden or explicit interface member has to stay, so each one needs a check. A test should pin down that the result-set branches and the `getUpdTablename` error code and arguments stay as they are. The existing behavioural tests should pass unchanged.